The departure board reads and writes its XML resource files from absolute paths under particular users' folders. These paths differ from form to form, so the app fails on any other machine or account. All forms should find these files in one common location.

In frmStoppingPattern the timer handler loads two XML files from a hard-coded OneDrive path under one person's profile. The first is controlpanelinfo.xml, read for the next service. The second is servicelist.xml, read for the departure board section. Other forms have the same problem, each with its own path. frmCustomStoppingPtn uses an Operator folder, frmControlPanel a BoardUser folder, and frmCustomServicesBar a Public Documents folder. Since these forms share files such as customdest.xml and controlpanelinfo.xml, they cannot even agree with each other on one machine.

Instead of swapping in another literal, I'm building every path from frmBoard.ApplicationPath plus the file name. That gives one place to change the location. Because of the concatenation, ApplicationPath has to end with a backslash. DuplicateRex in frmControlPanel trims the trailing backslash before appending "-Secondary", which works whether or not that backslash is present. Load still throws if a file is missing at the new location, so the resources probably need to be deployed there. A test should pin that each form resolves its files under ApplicationPath, and that a Save from one form is seen by another form's Load.